The UI test classes each carry their own private copies of the same helpers: finding the main form, reading its hidden members, showing a dialog while a test acts in it, waiting on the message loop, and answering message boxes. These copies have already drifted apart. The tests should share a single set of these helpers, so that a fix made in one place applies to every test class.

In DialogTests, ShowAndDo attaches a handler to dlg.Shown that calls BeginInvoke on the user action, then calls ShowDialog. If an assertion fails inside that action, it is thrown from the dialog's message handling, and the dialog stays open. DialogTests2's Run does more. It waits on VisibleChanged until the dialog is visible, catches the failure, closes the dialog, and rethrows through ExceptionDispatchInfo. It also accepts an owner. CountMessageBoxes here is the same code as Answering in DialogTests2. The shared module keeps the stronger Run behaviour under the name ShowAndDo, so I can delete this class's weaker version and its private CountMessageBoxes.

Click stays local for now. The existing ShowAndDo calls pass no owner, so they should still compile against the optional parameter. A test still needs to pin down that a failed assertion inside a dialog now closes it and fails the test instead of hanging. MiscJobTests and DialogTests2 lose their own copies in the same way, and their callers probably need a check.